Under Mono, adding a row to a data-bound grid through its new-row line misbehaves. Entering the line starts two new rows and commits the first one empty. The row is committed as soon as a single cell edit ends. Every committed row then shows twice. Escape and leaving the grid don't discard an untouched row either, so a form that ends the current edit on OK (such as the table design dialog) saves an empty row. The grid should act as it does on Windows: one row when the line is entered, committed only when the user leaves it after setting a value, and dropped if left untouched or cancelled with Escape.

Right now DataGridViewEx only turns on double buffering and overrides OnDataError. Everything about the new-row line comes from the base DataGridView. On Mono, when the user enters that line on a bound grid, OnUserAddedRow runs Mono's own handling. That handling starts two new rows and commits the first one empty. It also commits the row as soon as one cell edit ends, and each committed row is shown twice. The table grid in the explorer and the table design dialog both hit this. The design dialog's grid is a plain DataGridView today, so it also has to become a DataGridViewEx.

I don't want to repair the grid afterwards by deleting stray rows each time they show up. I'd rather stop Mono's handling from starting at all. Under Mono, with a DataSource and a BindingContext, I take the CurrencyManager for DataSource/DataMember. OnUserAddedRow then calls AddNew on it myself and does not call the base method. I detect Mono once, through Type.GetType("Mono.Runtime"). On Windows, or on an unbound grid, BoundList returns null and the base behaviour stays exactly as it is. After AddNew I track two things: that a new row is pending, and whether any cell in it has changed. OnCellValueChanged sets the changed flag for the current row.

SetCurrentCellAddressCore is where the row's fate is decided, because every move off the row passes through it. When the target row differs from the current one, I first call EndEdit. If the row holds a value, I call EndCurrentEdit on the list. If the table refuses the row, for example because a NOT NULL column is empty, I raise OnDataError with the Commit context, take the focus back, and refuse the move so the user stays in the row. Even after a good commit, the list announces the row again and Mono adds a second grid row for it. So I remove grid rows at index list.Count until the row count is list.Count plus one for the new-row line. If the row is untouched and the move targets the new-row line, I refuse it, because the row is already pending. A move anywhere else discards the row.

Discarding is delicate. CancelCurrentEdit makes Mono move the current cell while the list drops the row. To handle that, I set a discarding flag, move the cell to the new-row line myself through the base method with validation off, and cancel the edit. While the flag is set, every other current-cell move is refused, and OnUserAddedRow does nothing. Without that guard, landing on the new-row line would start another row.

Escape and leaving the grid need their own handling. On Escape while the row is pending, I check whether a cell is in edit mode and the row already holds a value. If so, only that cell's edit is undone. Otherwise I discard the row and start a fresh one with AddNewRow. In both cases I call Focus, because Mono leaves the focus nowhere after Escape. In OnLeave, an untouched pending row is discarded so that a form's own EndCurrentEdit cannot commit it. The current cell then goes to the last real row, or to null if there is none.

A test should open a real table in the explorer's grid window and type values into the new-row line. Then it should move to another row and check that exactly one row is added: the grid should have three rows, the existing one, the new one, and the new-row line. It should also check that Escape on a fresh added row discards it without leaving anything behind. Any DataError should be rethrown so that a refused commit fails the test.